The WebManager packet code builds and reads socket messages with a separate SocketJSONObject type, while the rest of the project works with JSONObject. Having two JSON types for the same job means helpers and handlers can't share objects, and every boundary between them is friction. I want all WebManager request building and response parsing to use JSONObject, including the guild, league rank and time event requests in this file. The JSON sent to the server and the way responses are read must stay exactly as they are.

In this file every request method follows the same pattern. It creates a SocketJSONObject of Type.OBJECT, sets "pN" to the packet name (confirmguilduser, waitjoinlist, leaveguild, checkoverlapguild, createguild, leaguerank), then attaches a Type.ARRAY object under "arg". The arguments go into that array in order, starting with an account ID and followed by one of the target ID, the guild index, the guild name, or the league type cast to int. The time event handler works the other way. It pulls "dateinfo" and "timeinfo" out of e.data with GetField. It tests dateinfo against null and timeinfo through an implicit bool conversion, then walks timeinfo by Count.

The problem is that the type doesn't match the rest of the codebase. Other WebManager partial files have the same issue, with the same construction pattern and the same GetField calls on e.data. The shared plumbing is affected too: Emit, ReConnectAfterEmit, ChangeExp and GetRewardItems all take or return SocketJSONObject. They all belong to one partial class, so the move has to happen everywhere at once. If Emit takes JSONObject while this file still builds SocketJSONObject packets, it won't compile. The type of e.data probably has to agree with whatever the handlers declare as well, though I should check how the socket event wrapper types it.

I'm going to switch the types directly rather than add a conversion layer. I could keep SocketJSONObject and convert at Emit by serializing and re-parsing. That would cost a round-trip on every packet and keep two JSON types alive indefinitely. I could also add a using alias so SocketJSONObject resolves to JSONObject. That compiles, but it hides which type is really in use and leaves misleading names all over the code. Renaming at each declaration and construction site is mechanical, and afterwards the code says what it means.

The catch is that I'm relying on JSONObject matching the old type's API on every member these methods touch. That list is the Type enum with OBJECT and ARRAY, AddField with string values and with a nested object, and Add overloads for int and string. Add also receives int-cast enums such as (int)lType. On the reading side it is GetField returning null for a missing key, Count, the integer indexer and the ToString used before int.Parse. The timeinfo check needs the most attention. It depends on an implicit bool operator that treats null as false, and if JSONObject has no such operator the check won't compile. I should also confirm that JSONObject serializes ints as bare numbers, not quoted strings. The server probably reads these args positionally and by type, so a change there would break requests silently.

Beyond this file, every WebManager partial needs the same treatment. That covers the ads and cross-promo requests, hero transcendence and evolution, guild list and search, lock hero, hero inventory, buy master and the time bonus rewards. Any caller outside WebManager that passes data into ChangeExp or GetRewardItems, or builds packets for Emit, has to follow. A project-wide search for SocketJSONObject should come back empty afterwards, apart from the type's own definition if it is kept.

For tests, the thing to pin down is the wire format. For a sample call such as the league rank request, the serialized packet should be the same under the new type. It should hold "pN" with "leaguerank" and an "arg" array containing the account ID and the numeric league type, in the same order and with the same JSON value types. On the response side, a message without "dateinfo" or "timeinfo" should skip both blocks and not throw. A message that has them should still fill the daily events and iterate the time entries as before.